The endpoint arguments on the app server proxy are called valueA and valueB, both in the interface's Set_Appserver and in the fields kept for reconnects. Nothing in the signature says which is the host and which is the port. A caller could swap them without noticing and only fail at connect time. The names should state what each argument means.

Set_Appserver stores its two strings in g_valueA and g_valueB, disposes any earlier channel, and builds a new channel through ServiceWrapper<IAppServerService>. InicializaServer replays the stored pair when it rebuilds the channel. The only place that says what the strings mean is ServiceWrapper's doc comment, where valueA is the host and valueB the port. They are joined as net.tcp://valueA:valueB/T. Anyone reading the interface or the proxy has to follow the call into another file to learn the order.

I'll rename the parameters to host and port throughout. That covers the interface declaration, the implementation, the stored fields (g_host, g_port), the InicializaServer call, and the ServiceWrapper constructor. There the doc comment can give the address form directly instead of explaining placeholder names. Changing the port to an int would be stronger typing, but it changes the signature every caller compiles against, and ServiceWrapper concatenates strings anyway. So I keep both as strings.

The rename does not change behaviour. Argument order, storage, disposal and the address built all stay the same, so no new test logic is needed. A test that checks the channel address comes out as net.tcp://host:port/ plus the contract name would still hold. Callers that use named arguments with valueA or valueB would break, so those call sites probably need a look.